Some names in the gem rank code are misleading. The loop in RankForContentLevel calls an array position a "track", and the SpellRanks tuple calls its two numbers a level and a track. They are really a spell damage and a spell cost. Rename these so the code reads correctly, without changing any behaviour.

RankForContentLevel walks Thresholds from the last entry down to index 1 and returns the position plus one for the first threshold the level reaches. It never checks index 0 inside the loop and falls back to 1. The loop variable is called track, but it is only an array position, and calling it "track" confuses it with the rank it produces. I'm renaming it to index. The comparison, the bounds and the fallback stay exactly as they are.

SpellRanks names its elements Level and Track, but the values, starting at (20, 8) and (40, 12), read as a spell's damage and its resource cost. I'm renaming the elements to Damage and Cost and leaving every number untouched. Tuple element names are only compile-time aliases, but any code that reads .Level or .Track on these entries will stop compiling. I still need to search the project for such uses and update them. A test should confirm that RankForContentLevel gives the same rank for each threshold boundary as before, and that SpellRanks keeps its values in order.